The grid column save/load helper refers to the Saialib52 helper class through an alias named LanverexLib, which is misleading and differs from how other files reach the same class. The reference should be consistent and clearly named, using the real SaiaLib class, while column layouts keep saving and loading from the same place.

Right now SaveColumns and LoadColumns build the config path by joining LanverexLib.GetUserLocalAppDataDir() and the given file name. LanverexLib is only an alias for Saialib52.SaiaLib. The name is unclear and does not match the type it points to. Another file aliases the same class as SaiaLib instead, so each file names this helper differently. I want to import the Saialib52 namespace directly and call SaiaLib.GetUserLocalAppDataDir(). I will make the same change in the other file that uses a SaiaLib alias, so both files refer to the class the same way.

The type stays the same, so the path and the file-exists check in LoadColumns behave as before. The one risk is a name clash. Opening the whole Saialib52 namespace could bring in types that conflict with the Syncfusion or System.Windows.Forms names already imported. A clean build in both files would catch that. A simple test is to save a grid's columns and load them back, and check that the same file in the user's local app-data folder is written and read.